Calls that send commands to the controller through Form1.Comm.ExecuteCommand pass bare numeric command codes such as 32, 7 and 1. A reader has to know from memory that 32 writes a configuration value, 7 sets the open-loop value and 1 is a move. Call sites should state which command they send by name, so the code is easier to read and to check against the protocol.

In this form, the config writes send command 32 with parameter ids 900, 902 and 903. The 900 write carries the packed bit value p, and 902 and 903 carry the two iConfVals words. The open-loop handler clamps V, updates the text box and track bar, and then sends command 7 with V. Other forms use the same literals: 32 for shutter and dimming config, and 1 for moves. I will replace each literal with the matching member of the Communication.Command enum, which means Config, OpenLoop and Move. Each member is cast to byte, because ExecuteCommand takes a byte code.

This is a naming change only. The byte values and the payload arrays must stay exactly as they are. I need to confirm that the enum values really are 32, 7 and 1, since a mismatch would silently send the wrong command. Comments that mention "command 32" or "command 21" should use the names too. I also want to check the other call sites across the project for leftover literals. A small test could assert the enum's numeric values, so any drift is caught.